In the IP address input control, typing a digit into one of the four octet boxes always puts it at the end of the box, wherever the caret is. If the caret is in the middle or at the start, the digit lands in the wrong place, and the range check looks at the wrong number. When part of a box is selected, the typed digit is appended instead of replacing the selection. Typing should behave like an ordinary text box: insert at the caret, or replace the selected text, with validity judged on the value that would actually result.

Each of the four octet boxes has a KeyPress branch that, once it takes over, builds the candidate value as the box's Text plus e.KeyChar. It passes that string to IsValid. If it fails, the box is selected entirely and the key is swallowed. Otherwise the handler sets Text by appending the character. For the first three boxes it then moves focus to the next one, and in every case it sets e.Handled. The handler never looks at SelectionStart or SelectionLength, and that is the cause. With "23" and the caret before the 2, pressing 1 checks and produces "231" instead of "123". With a selection, the native replace never happens, because the handler appends and marks the key handled.

To fix the caret case, I build the candidate from Text.Insert at SelectionStart with the typed character, and use the same string for both IsValid and the new Text. That way the check always matches what ends up in the box.

For a selection, I could compute the replacement myself by removing the selected span and inserting the character. But the TextBox already does that correctly. It is simpler to take the custom path only when SelectionLength is zero. When something is selected, neither the invalid branch nor the insert branch runs, e.Handled stays false, and the control's default handling replaces the selection. This also covers the state the handler itself creates: after an invalid key the box is fully selected, and the next digit should overwrite it. The catch is that a replacement typed over a selection skips IsValid, and focus does not advance in that case. I need to check whether other handlers on these boxes, such as TextChanged or Leave, validate the octet, so an out-of-range value can't get through that path.

Box 4 is written differently. It returns early from the invalid case and then appends unconditionally. I keep the same shape, but wrap the insert and the e.Handled assignment in the same no-selection guard, so a key typed over a selection falls through to the default behavior there too. Boxes 1 to 3 get the matching guard on both the invalid branch and the insert branch. The backspace branches and the code around these branches stay as they are.

Setting Text directly probably resets the caret to the start. That doesn't matter for boxes 1 to 3, which move focus right away, but in box 4 it could make the next keystroke land oddly. Tests should check several things: a digit typed with the caret at the start, in the middle, and at the end of each box ends up in that position; IsValid rejects a value that is only out of range once the digit is inserted at the caret; and with a partial or full selection, the typed digit replaces the selected text. A last test should type after the select-all that an invalid key causes.